The completion callbacks in the web service client classes have inconsistent, lower-case-prefixed names like OnupdateUserCompleted, and their locals carry misleading names (eArgs for a handler, appHandler for event args). Rename them consistently so the generated proxy code reads clearly and is easier to maintain.

In UpdateUserAsync the cached UpdateUserOperationCompleted delegate wraps OnupdateUserCompleted. That name breaks the pattern used elsewhere, where the OperationCompleted field is paired with an On...OperationCompleted method. Other callbacks, like OngetSecretItemHistoryByFieldNameOperationCompleted, use a lower-case letter after "On". Inside these callbacks the local named eArgs actually holds the event handler, and appHandler holds the InvokeCompletedEventArgs. Those names point the wrong way. I'm renaming the method to OnUpdateUserOperationCompleted and the locals to handler and invokeArgs. The event add/remove loops get current and previous so their CompareExchange retry logic is readable.

The rename touches only names, so every place that creates a SendOrPostCallback has to be updated along with the method it points at. The XML doc on UpdateUserAsync names the callback, so it changes too. Behaviour stays identical: same null check, same cast, same event arguments. The build is the main check. An async-completion test that subscribes to UpdateUserCompleted should still see it fire once.